The Flametal-tier armour section currently registers the Drakescale helmet, chest, legs and cape where the Forgedscale set belongs, so the Forgedscale armour (HelmetForgedscale, ArmorForgedscaleChest, ArmorForgedscaleLegs, CapeForgedscale) never reaches the game. The Flametal tier needs its own matching scale armour.

Right after the Flametal pieces, the item registration calls `ObjectManager.Instance.RegisterItem` for `HelmetDrakescale`, `ArmorDrakescaleChest`, `ArmorDrakescaleLegs` and `CapeDrakescale`. The materials pair up as FrometalBar with Drakescale, BlackmetalBar with Heavyscale and FlametalBar with Forgedscale. The Forgedscale prefab configs are built on HelmetBronze, ArmorBronzeChest, ArmorBronzeLegs and CapeDeerHide, and they use the keys `HelmetForgedscale`, `ArmorForgedscaleChest`, `ArmorForgedscaleLegs` and `CapeForgedscale`. Nothing registers those keys, so the set stays out of the object database. The fix is to register those four keys in this block. Renaming the Drakescale classes instead would be wrong, because Drakescale is its own material with its own prefab configs.

I still need to check that the Drakescale set is registered in its own tier. If it is not, it drops out of the game completely. If it is registered there already, the current block is probably registering it twice. A test should check, for every material including Forgedscale, that each armour key resolves to a prefab with that name, the expected base item, display name and description. It should also check that all added item names are distinct.